When opening a prompter fails, because it never finishes connecting within the timeout or because the wait is cancelled, the device stays held and can't be opened again until restart. A failed open should release the prompter so a retry works.

Right now, after creating the prompter, the service waits on WaitForDeviceConnectionEstablished with a CancellationTokenSource built from _timeout. If that returns false it throws a TimeoutException. If the token fires it probably throws OperationCanceledException. Either way the exception leaves the method before any PrompterConnection exists. Normally it is the connection that closes the device through _manager and disposes the prompter, so on this path nobody does, and the handle stays open in the manager.

I'll wrap the wait in a try with a bare catch that calls _manager.CloseDevice(prompter.GetHandle()), disposes the prompter and rethrows. That mirrors what PrompterConnection.Dispose would do. A bare catch covers the timeout, cancellation and anything the wait itself throws, and the caller still sees the original exception. The !IsOpen() branch that throws DeviceNotInitializedException has the same leak and needs the same cleanup. A test should force a timeout, check that CloseDevice got the prompter's handle and the prompter was disposed, and check that a second open can succeed.